The ChibiDracula sources carry many `using` directives for Quasar namespaces that nothing in the files relies on. This includes the HUD item file's GUI layout, manager, theme, XML animation and particle effector/renderer imports. The clutter hides real dependencies on the engine and gets in the way of engine refactors. Files should import only what they use and still build.

The HUD item file in ChibiDracula.Items.Game.HUD imports a long list of Quasar namespaces. These are Quasar.GUI.Layouts, Quasar.GUI.Manager, Quasar.GUI.Themes, Quasar.Xml.Animation, and the Quasar.Particles.Effectors family: Effectors, Behaviors, Generators, plus Quasar.Particles.Renderers. The type references in the file probably resolve only through the remaining imports: Quasar.Global, GroupControls, GUI.Elements, Meshes, Meshes.Text, Textures, GameUtils.Items, Particles and GameUtils.Template. That would leave the others unused. Other files have the same problem. Several still name namespaces like Quasar.Graphics, Quasar.Misc or Quasar.Graphs, which may no longer exist or may be empty.

I am trimming each file's using list by hand rather than adding global usings or suppressing the IDE warning. That way each file states its real dependencies. The main risk is extension methods or attribute types found only through a dropped namespace. Ambiguity that a removal resolves or creates is a second risk. A clean build of the whole project, with no new warnings, is the check. Runtime behaviour should not change.